Importing or exporting bound devices through CSV in the MFP configuration utility misbehaves when something goes wrong. A failed import still pops up the import summary window as if it had worked. A failed export, such as a locked file or a folder without write permission, throws out of the export routine instead of being handled. Failures should be logged, and a failed import should show no summary.

The import runs in the background, and its completion handler always closes the please-wait window, raises ImportDevicesComplete and then raises OpenImportSummaryWindow, without looking at e.Error. So a failed import shows a summary that looks normal. I still want the wait window closed and the complete event raised, so the UI unblocks. After those I check e.Error, log the message through Logger.LogError with LogCategory.Trace, and return before the summary opens. I keep the cleanup ahead of the check so a failure cannot leave the wait window stuck.

ExportDevices opens a StreamWriter on mCsvFile and writes NetworkID and DeviceName for each entry in BoundDevices, with nothing around it. An IOException or UnauthorizedAccessException from opening or writing the file escapes the method. I wrap the using block and catch only those two types, logging each the same way. A catch-all would hide real bugs in the model. The using block still disposes the writer before the catch runs, but a partly written file can be left behind. Tests should check that the summary event does not fire when e.Error is set, and that exporting to a read-only or locked path logs the error and does not throw.